The spoon script that scoops potassium permanganate into the test tube is hard to follow because its local variables have meaningless names like num, num2, num3 and gameObject2. The same name means grams in one place, a scale factor in another and a rotation angle in a third. The comments already explain the physics, but the variables do not match them. Give these locals names that say what they hold, matching the naming used in the sibling spoon and spark scripts. Behaviour must not change, since the experiment's amounts and animations are already correct.

Today the scoop logic in Update moves KMnO4 into labShiGuan at 5 g per second. The per-frame amount is num2, clamped on the last frame to 5 minus fAdded so the total is exactly 5 g. A second local, num, is the powder heap's scale, (5 − fAdded)/5. Further down, the TiLong handle tilts by adjusting localEulerAngles.x. One block decrements it by 1 when it sits at exactly 0. Another lowers it toward 280 at 52.666668 degrees per second. A third, working on gameObject2, raises it back toward 359 once the spoon is farther than 0.044 from the tube. The bottle-side method converts the 5 g scoop to mol with chemYP.fenziliang and subtracts that from yp_mol[i]. Every one of these values is called num-something.

Nothing is broken at runtime. The problem is reading it: num means the heap scale in Update and mol in the bottle method, and num and num2 also hold tilt angles. The comments talk about grams, scale and degrees, but the code doesn't. A reader has to hold the mapping in their head, and mistakes are likely if someone later edits the clamp or the tilt rates.

I'll rename by meaning. The per-frame grams become gramsStep, the heap scale becomes powderScale, the tilt values become angleX, the handle object becomes tiLong, and the mol amount becomes molRemoved. These names match what the other spoon script and the spark script are getting in the same pass, so the two spoon scripts stay parallel and can be compared line by line. I considered pulling the tilt updates into a helper, since three blocks repeat the same Vector3 rebuild. That would be a structural change, though, and this pass should stay a pure rename so it is easy to verify. The same goes for naming constants like 52.666668f or 5f. They stay literal for now.

The one thing to check is scoping. I want to reuse angleX in three places. Two of them are sibling if-blocks inside the same branch, and the third is in a separate if-block later. C# allows the same local name in sibling scopes. It rejects one only when an enclosing scope already declares it. I need to confirm that nothing in an outer scope of those blocks is already named angleX. I also need to confirm that tiLong doesn't collide with the existing gameObject local in the method. The comments around these lines don't refer to the old names, so they need no edit here. The other spoon script has a comment that names num, and that one has to be updated there.

I'm deliberately not touching the arithmetic. That includes the clamp condition fAdded + gramsStep >= 5f, the exact-zero angle check, the > 280f and < 359f bounds, and the 0.044f distance. fAdded still grows by the unclamped step, which the existing comment already describes. I'm leaving that as it stands rather than mixing a behaviour question into a rename.

For verification, the build has to compile cleanly, which catches any scope clash. In a scene run, one scoop should still deliver exactly 5 g of KMnO4 to the tube, with the heap shrinking linearly, for example to 0.5 at 2.5 g. The bottle should lose 5/fenziliang mol per scoop. The TiLong handle should tilt down toward 280 and recover toward 359 at the same rate as before. Any difference there means a rename hit the wrong variable.